The dog and pet-auto behaviour has almost no test coverage. The existing "sniff strangers with coins" test only checks that the stranger list opens. It never checks that the list is rebuilt in sniffed order or that a stranger with coins is marked. After a sniff, the stranger list may also keep its old layout instead of being redrawn. Several flows have no tests at all:

- sniffing Zalo friends with coins;
- a hungry dog refusing to sniff;
- stealing back from a thief in the dog's diary, including a thief the server no longer knows;
- feeding a hungry pet auto so it collects garden coins.

These flows need real end-to-end checks against the test server.

Right now TheDogSniffsOutStrangersWithCoins builds the bare PlayScene and a stranger panel with a scroll. It opens the skills board, chooses PET_SNIFF_STRANGERFRIEND_HAS_GOLD and only waits for strangers.isShow. No other player exists on the server, so nothing can be sniffed. The test would pass even if the sniffed result were never drawn. I want it to prove the visible outcome: another real player appears in the list, and after the sniff that player's item has its "ImageGold" mark active.

That needs a richer scene. The play scene's garden, friend list, stranger list, mail panel and the parts a visit touches (InterfaceHandler, GardenManager with slot and coin prefabs, BGObjectsHandler with its pet behaviours) have to exist the way FriendTests builds them. I'll add a GardenScene helper that returns the BGObjectsHandler and keeps garden, friends, strangers and mail in fields. Friend items need children named "ImageGold", "ImageBug", "ImageWorm" and "ImageDog", plus the frame, name and level texts, because the panels probably look them up by name. The existing Skills(out g) creates its own garden, so I'll split it. One overload takes a garden that is already built, and the old overload keeps its behaviour by calling the new one with Garden().

For a second player I'll open a raw TCP connection to server.TcpPort and send a LoginRequest. The frame is an int length that counts the body plus the two-byte command, then a short CommandId.LOGIN, then the protobuf body. I read frames until the LOGIN reply arrives and return its UserId. In the stranger test I first list strangers through sendRequestSearchStranger and wait until that id is in the container. Then I sniff and wait for the gold mark. The stranger panel seems to remember how far it has added items through SNSFriendInfo.LastAddedStrangerIndexFLPanel. If that index isn't reset before the panel is shown again in sorted order, the list probably isn't rebuilt. So I'll reset it to -1 right before show(false) in the sorting branch.

The Zalo friend case signs in with a test profile. It feeds send_RequestFriendsInfo a MsgUserAvatar for the other player with AccountType.ZALO and waits for NeighborList to hold one entry. Then it sniffs PET_SNIFF_FRIEND_HAS_GOLD and expects the friend list shown with that friend marked. Zalo state, the SNS friend data and LastAddedNeighborIndexFLPanel live in statics. So Dispose must sign out, clear the profile, clear the friend data and reset the index, or later tests inherit a signed-in device. The base class now takes an ITestOutputHelper, so the class needs a constructor that passes it through.

The edge cases matter as much as the happy paths. A hungry dog (TimeFull = 0) must show the "dog_hungry" text for both sniff skills and still reply. Stealing back from diary entry "d1" should land in KimChi's garden with coins on the floor and remove the entry. If the thief's id is "gone", the loading frame must appear and then clear, and the player must stay in the home garden.

For the pet auto I need a minimal bank, minimap and a closed dialog, since the coin pick checks those screens. While hungry, the auto must leave the four coins on each of slots 9 and 10 alone for 100 frames. Touching it opens the pet-auto list with two pets, and FeedPet closes the list and ends the hunger. It must then collect every coin, so gold rises by 24. With only one pet auto, the first touch feeds it straight from stock, leaving one of item (17, 3). The second touch only opens the status container and consumes nothing. Each test except the hungry-dog one ends with NoErrors so that log errors during these flows also fail the test.